The Cannon proxy class, along with the other game proxies such as Bullet, HorseJumpTrig, ScoreManager and HvBArtyCallin, probably no longer builds against the interop layer. Every wrapper that forwards a call into native code passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a way the compiler rejects. The wrappers should compile again with no change to their behaviour. Native exceptions must still be captured and rethrown as managed exceptions, and float and bool results must still be unboxed the same way. Until this is fixed, nothing that depends on these proxies can be built.

Each wrapper in Cannon follows one pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native pointer for `this`, and either null or a one-slot stackalloc argument array. It passes `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Methods that return a float or bool finish by unboxing the result: ReloadUiPercent, ReloadCoolPercent, GetSpeedForUi, CheckPlayersOnWheels and IsColliderValidForCollisions. The void methods, the packet receivers, Drive, Steer, MoveWheels and the constructor only check for an exception.

The problem is the passing mode of that last argument. The interop binding probably declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so every one of these call sites fails to compile. I should confirm this against the binding's declaration before relying on it. The same pattern appears in the other proxies, so the failure is spread across the whole generated surface and is not specific to Cannon.

I can fix this in two places. One is to change the binding, or add a `ref` overload, so the existing call sites keep working. That means changing a shared library that other callers may already use with `out`, and keeping two near-identical entry points. The other is to pass `exc` with `out` at each call site. That matches what the declaration says: the callee owns writing the exception slot. It also touches only the proxy files. I'm choosing the second. The edit is mechanical and repetitive, but every site changes in the same way. I'll leave the `default(IntPtr)` or `IntPtr.Zero` initialisation in place. It becomes redundant under `out`, but it is harmless and keeps each edit to a single token. The `exc` or `intPtr` variable naming, and the unused `intPtr2` locals in the void receivers, also stay as they are.

The behaviour I need to keep depends on how `out` is honoured. The callee must assign the slot on every path, so when no exception occurs it has to write zero, not leave garbage. That is probably what the native side already does, since the earlier `ref` callers started at zero and relied on it, but it is worth a check in the binding. Ordering matters too. `RaiseExceptionIfNecessary` still runs before any unboxing, so a failed call never dereferences an invalid box. The stackalloc argument arrays only live for the duration of the synchronous call, which this change does not affect.

The same substitution has to happen in every other proxy that calls `il2cpp_runtime_invoke`: Bullet, HorseJumpTrig, ScoreManager, HvBArtyCallin and any further proxy classes. Otherwise the build still breaks in whichever file is missed. A project-wide search for `ref exc`, `ref intPtr` and `ref exception` passed to `il2cpp_runtime_invoke` should leave no hits when I'm done.

A test should first establish that the project builds. Beyond that, it should call a float-returning wrapper such as ReloadUiPercent and a bool-returning one such as CheckPlayersOnWheels, and confirm the values come back correctly unboxed. It should also confirm that a native method which throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`. Finally, it should confirm that a call which does not throw leaves the slot at zero and raises nothing, which guards the `out` assignment assumption.